The page that imports and exports MAC data returns hand-built JSON. The import result message, invoice numbers, vendor codes, document dates and material codes are pasted into it as raw text. When any of these holds a double quote, a backslash or a line break, the response stops being valid JSON and the browser side fails to read it. The page also never closes its database connection, so connections linger after each request. Responses should always parse, whatever the text holds, and the connection should be released once the page is finished.

Right now the import branch appends refResultText straight into a "msg" value whenever ImportExportDataFromMAC5_ImportDRODocumentFromMAC4ToDatabase returns, on both the success and failure paths. The listing loop over importMAC5Data does the same with InvoiceNo, VendorCode, DocumentDateString and MaterialCode. Nothing escapes these strings. refResultText is free text, likely carrying exception messages or paths, and those often hold quotes, backslashes or newlines. Any one of those ends the JSON string early or makes it invalid, and the client parse fails.

I'll wrap each free-text value in HttpUtility.JavaScriptStringEncode as it is appended. That escapes quotes, backslashes and control characters, and it returns an empty string for null, which also covers records with a missing code. I'm choosing this over rewriting the builder with a JSON serializer. The page already builds its output by string concatenation into results, and swapping the approach would change the exact shape and ordering of every field the client reads. ShopID, qty, priceperunit and itemdiscount stay as they are: ShopID is probably numeric, and the others go through string.Format with numeric patterns, so they can't hold quotes. The error log call keeps the raw refResultText, because the log file is not JSON and should show the exact message.

For the connection, conn is a field that the page uses but never closes. I'll add a Page_Unload handler that calls conn.Close(), since Unload runs at the end of each request. I still need to check where conn is created. If it can be null when a request exits early, for example on a bad query-string parameter, then Close would throw, and I'd need a null check. Calling Close on a connection that is already closed is probably harmless for the usual ADO.NET providers.

A test should feed an import result message and item fields that contain a double quote, a backslash and a newline, then confirm the whole response parses as JSON and the decoded values match the input. It should also check that null text fields come out as empty strings. Numeric fields should format the same as before. After a request, the connection should be closed.